SHA1Stream damages the caller's data. Writing a block at an offset overwrites the start of the caller's buffer with that block. Disposing the stream twice also runs the final hash step twice and fails. I want writes to leave the caller's buffer untouched, a repeat Close or Dispose to be harmless, and the hash to stay readable afterwards.

Today Write passes the caller's buffer to TransformBlock as the output buffer, with output offset 0. For a block at offset 4, the input bytes get copied to the front of the buffer, so "headdata" would come back as "datadata". Hashing should never write to its input. Passing null as the output is the simple fix; there is no reason to allocate a scratch buffer. Dispose calls TransformFinalBlock every time it runs. Close followed by Dispose therefore finalises twice, and getHash reads the provider's Hash on each call.

I will compute the hex string once, on the first Dispose, and keep it in a field. A non-null field will make later Dispose calls return early. The provider can then be released right after finalising. getHash will just return the field, so calling it before Close probably gives null now; the doc comment needs to say so.

The test writes four bytes at offset 4 and then calls both Close and Dispose. It checks that the buffer still reads "headdata" and that the hash equals SHA-1 of "data".